Several menu tests repeat the same clicks to go from the main menu to a level's stages screen: the Play button, character selection, then the level. Tests should be able to reach that screen in one step. The test helper class also still carries things that no test needs, such as picking a non-default player and a timed fire loop. These should go so the helpers stay lean.

Right now `Play.ToStage` clicks OnPlayButtonClick, optionally clicks a named player, then OnCharacterSelectionClick and OnLevelNClick. After that it picks the stage, skips the story when the stage is 1, and confirms. MenuTests can't reuse the first half, because they need to stop on the stages screen to check button sprites or open a stage by hand. So they repeat the three clicks inline, three times in one test and again in the story test. I'll pull those three clicks into `ToStages(level)`, which always takes the first character, and have `ToStage` call it before the stage clicks. A boolean "stop early" flag on `ToStage` would be less clear.

The `player` parameter and `Fire(seconds)` are going. I should check that no remaining test passes a player or calls `Fire`. PlayTests' `InPlay` helper is going too. The MenuTests should behave the same as before and now reach the stages screen through the helper.